The stock in/out report services, including the by-brand summary, each mix their SQL-building code with boilerplate: a system-setting service field, the totals expression and the default sort. The same pieces are repeated across the sibling report classes. I want that boilerplate kept apart from the query logic so each file is easier to read and maintain. Report output, totals and sort order must stay exactly the same.

Right now RptStockInOutSummaryBrandAppService declares its own sysSetSrv field. It overrides GetSumSqlString to total only in_qty, out_qty, out_amt and in_amt, leaving out averages because a sum of averages means nothing. It overrides GetDefaultSort to return "branch_no". The sibling classes follow the same pattern. The plain summary sorts by item_no. The barcode one sorts by "branch_no,item_no,color_id,size_id". The big-class one sorts by branch_no. RptStockInOutAppService builds its totals conditionally, adding balance_qnty when the imFlow_pre_qnty setting is shown. I'll make each class partial and move these members out of the query file. A second partial declaration keeps the type whole and avoids a new base class that would have to account for per-report differences.

The moved members still have to exist somewhere, or behaviour changes quietly. Without the GetSumSqlString override the averages would probably fall back to base totalling, and without GetDefaultSort the order would change. GetSqlString probably still reads sysSetSrv for the brand_one_level_6bit setting, so the field must remain reachable and declared exactly once. The other partial parts need checking for duplicate or missing members. Tests should pin the totals columns and the default sort string for each report, and confirm the project builds without the now-unused Payments DAL using.